The FTP service is named with the awkward casing "fTPService" throughout the SMS screen, its view model and the FTP tree node. That casing is hard to read and inconsistent with normal C# naming. It should read "ftpService" everywhere, with behaviour left exactly as it is.

In the Loaded handler, a local called fTPService holds the result of MobileWebService.Instance.FTP. The handler returns early when its Exits is false. Otherwise it passes the local into SendSMSViewModel. The same odd casing appears in more places: the view model's constructor parameter and its _fTPService field, and FTPRootTreeNode's constructors and field. The name looks like an auto-capitalised "FTP" that was never tidied. Renaming only this handler's local would leave the mismatch everywhere else, so I'll rename the field and the parameters in the related classes in the same pass.

This is purely a naming change; every call and condition stays the same. One thing needs care. A test reaches the private field by reflection using the string "_fTPService". That string has to become "_ftpService", or GetField returns null and the test breaks at runtime instead of at compile time. While I'm in the tree node, I'll rename the misleading imagePath local to ftpPath, to match the delete method. I'll also drop the using static directive for PhoneNumber in the view model, which looks unused; a build will confirm that. Existing tests should pass unchanged apart from that reflection string.